A loot entry with no underlying item (Item is null) throws a NullReferenceException. This happens when building its display properties, and also in the places that filter or categorise loot. Such entries should display and be handled gracefully instead of crashing the character sheet.

The constructor that fills in display properties only null-checks equip when setting IsUsable. Right after that it dereferences Item directly in two places. ShowDamage reads Item.IsIllegal once the WeaponItem type test fails. The quantity suffix then reads Item.LotSize. When a loot entry carries no Item, `Item is WeaponItem` is false, so the IsIllegal read throws. Even if that were guarded, LotSize would throw next. I guard IsIllegal with a null check, so a missing item shows no damage. I also pull the lot size into a local that defaults to 1 when Item is null. With that default, the existing rule still holds: quantity 3 shows "(3)" and quantity 1 shows no suffix.

The same assumption sits in other code. The ritual category matcher, the holy symbol candidate check, the view filter on IsInternal, and the equipment sorting all dereference item.Item. Each needs a null guard, and a null-item entry should stay visible in the view. A test should build an entry with a null Item and quantities 1 and 3, then assert DisplayName and that ShowDamage is false.